The static reference to the in-game manager on `Common` is misspelled as `InGmaeManager`. Every caller must repeat the typo, which makes the API hard to discover and easy to mistype. It should be spelled `InGameManager` everywhere, with gameplay behaviour unchanged.

In the gun controller, firing a non-default bullet decrements `userInfo.bulletCount[bulletIndex]`. When that count reaches zero, it resets `currentBulletIndex`. For the main user it then sets `isChangeDefaltBullet` on `Common.InGmaeManager`, and after every shot by the main user it calls `RefreshBulletRemainCount` on it. The logic is correct. Only the member name is wrong. The same misspelled member is assigned in `InGameManager.Awake` and read by the player, bullet, stage, AI, equipment and test code. A partial rename won't compile, so the field on `Common` and every reference have to change together.

I'm renaming the member itself rather than adding a correctly spelled alias next to the old one. Two names for one reference would keep the typo alive and let the two drift apart. I'm leaving other odd spellings alone, such as `isChangeDefaltBullet`, `magzineInfoUI` and `riffleDurability`, to keep this focused. The existing scene tests, like `StageRuleTests`, already check that `Common.InGmaeManager` stays the same instance across a stage transition within a scene, and becomes a different instance when the scene changes. Once they use the new name, they should still pass.